The console's damage command and the health-sync helper route their remote calls with an explicit "from" player as the first argument. That sender argument is being dropped, so both call sites need to use the simplified RPC form. Behaviour should stay the same: the local player takes the damage and the health value is synced.

Right now the damage command sends "SL" on the local player's PhotonView with attacker passed twice. It goes once as a leading routing argument to PhotonRemote.RPC and once inside the payload. Sync does the same for "SV", passing _player both before the view and inside the parameters. The shared RPC helper's signature is changing so that it no longer takes the sender player up front. Probably the sender is now derived elsewhere, or it was only redundant with the payload. These call sites have to follow the new signature or they stop compiling.

I'm keeping the payload unchanged: attacker, -damage and the attacker's position for "SL", and _player, the byte index and the value for "SV". Receivers should see identical arguments. Any other callers of PhotonRemote.RPC in the project still need a look so none keep the old leading-player form. A test should check that the damage command still lowers health, clamped between 0 and the max.